The load callbacks in the DSO rendering code use misleading names: the mesh load parameters are called `paramsHip` and the loaded mesh `noteMesh`. These look copied from unrelated code and make the callbacks harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the globular cluster loader, the parameters object for the mesh load is named `paramsHip` and the callback argument is `noteMesh`. Neither name fits. The object holds the asset bundle path for a mesh under "DSO/Mesh", and the argument is simply the loaded mesh. Where the naming came from is unclear, but it misleads anyone who reads the callback. I will rename them `paramsMesh` and `mesh`. The logic stays as it is: null-check the result, apply it only if `meshFilter` still exists, assign `lodMesh`, set `meshFilter.mesh`, then call `ResourcesLoaded`.

The galaxy loader has the same copied block, so it gets the same rename. The texture loader's `noteTexture` becomes `texture`, and the local `enabled`, which holds the result of `SkyCore.IsBusy`, becomes `isBusy`. Nothing needs a new test because this is a pure rename. The lambda argument `mesh` must not shadow any field or local of that name, and a compile plus a quick load of a globular cluster and a galaxy should confirm it.